Encrypting with the Base64 option turned off gives text that cannot be decrypted back, again with Base64 off. Anyone storing raw ciphertext gets failures or garbage. A raw encrypt followed by a raw decrypt should return the original text, just as the Base64 path already does.

In clsCryptography, when the Base64 flag is off, the string and its bytes are converted with UTF-8 at two places. One is where sEncryptedString is turned into lyInputBytes. The other is where lyResultBytes is returned as a string. Ciphertext is arbitrary bytes, and most byte sequences are not valid UTF-8. Encoding.UTF8.GetString replaces invalid sequences with replacement characters, so the string handed back has already lost data. Turning it back into bytes with UTF8.GetBytes cannot recover the cipher, and decryption then fails or gives wrong output. The Base64 branch has no such problem.

I'll use code page 28591 (Latin-1) at both points. It maps each byte 0–255 to exactly one character and back, so the bytes round-trip unchanged. The comment should say "one character per byte". Default ANSI encodings can vary by machine or leave bytes unmapped, so I'd rather not use them. Characters above U+00FF do not fit in Latin-1. I still need to check whether plaintext ever passes through these conversions, because non-ASCII plaintext could be affected. The test should encrypt a phrase like "Pass word 1" with the flag False and show that decrypting with False returns it exactly.